In the city's normal viewing mode, zooming out with a pinch never brings up the overview map. It should: pinching out past the overlook start should open the overlook panel. When the overview ends, the player should be back in normal city viewing with selection and holding working.

Today GridViewer derives straight from GridManipulator. It sets the input mode, hooks OnSelectBuilding and OnHoldBuilding, and unhooks them and clears the selection on leaving, so nothing reacts to the zoom passing the overlook start. Rather than copying zoom-watching logic into GridViewer, I make it an OverlookToggleable. That base presumably already watches the zoom and raises the overlook for other manipulators. Initialize becomes an override that calls base.Initialize first, so the base can register its own hooks. OverlookCallback returns to the normal state through facade.StartNormal. How the base handles leaving and unhooking still needs a look.

The test harness spawns an OverlookController. It needs m_overLookStart set to 400 so the threshold is reachable from the grid camera's pinch limit. The test enters the city and adds 100 to GridCamera.zoomValue. It runs until PanelManager has "OverlookPanel", then checks that the panel is a PanelOverlook. It also checks that the facade's current state is still a GridViewer while the overlook is up.